A colony launch quote can be changed after it is built. Any code holding one can overwrite its refusal or its stock-consumption flag, so a quote handed back by the launch checks may not match what was judged. Quotes should be fixed values once produced, like other prepared results in the simulation. Every refusal rule and its order must stay as it is today. That includes a refused quote still reporting whether launching would spend stock.

Right now `ColonyLaunch` builds a `ColonyLaunchQuote` and then assigns to it. `Judge` creates the quote with `ColonyLaunchRefusal.None` and then sets `Refusal` when the first short resource is found, or when crew exceeds housing and housing is not unlimited. The outer quoting path then assigns `ConsumesStock` from `ColonyStockPayment.Required`, returns early if a refusal is already present, and otherwise assigns `Refusal` from `SiteRefusal` on the pad. Once the quote type no longer allows setting its members after construction, none of those assignments compile. Each one becomes a `with` expression that produces the updated copy, and the code either returns it or rebinds it to the local. I prefer this to passing every field through the constructor at each step. It keeps one construction site in `Judge` and leaves the existing step-by-step flow readable. Separately, `MaterialCost.OfBlueprint`'s budget parameter is probably being renamed to `colonyBudget`, so the named argument in `CostOf` has to follow.

The order of steps must not change. `ConsumesStock` is still filled in before the early return, so refused quotes carry it. Materials are checked before housing. Site refusal applies only when nothing earlier refused. Tests should pin down four things. A material shortage wins over missing housing. A housing shortage is ignored when housing is unlimited. A refused quote still reports stock consumption. A blocked or tilted pad refuses only a quote that was otherwise clean.